Ficha Registro > Diversas (function FRD) opens the same layout window as Portaria 41 and offers only text models. It should also offer the print layout for those cards, so the employee's card can be printed from it. Portaria 41 should keep offering its text models only.

Today SelecaoLeiauteFichaRegistroForm has a parameterless constructor that hard-codes the base flags and always uses the inherited AdicionaTipoLeiaute. The form cannot tell whether it was opened for FRD or for Portaria 41. So FRD never gets its print layout type. I'll take a fichaDiversas flag in the constructor and override AdicionaTipoLeiaute. When the flag is set, it adds GetTipoLeiautePortariaDiversas(). Otherwise it falls back to base. This keeps the choice inside the form, so the caller doesn't have to inject layout types itself. The caller already knows the function, so it passes funcao == "FRD".

While I'm at it, the "keep filter" argument becomes a constructor parameter here, as in the sibling selection forms. Callers must now pass it explicitly, and true keeps today's behaviour. A test should open both commands. Portaria 41's list must have no "Leiaute de Impressão" entry. Diversas must list "Leiaute de Impressão Ficha Registro Diversas - Lista" and print the employee's name.